The tournament tree screen no longer compiles. The shared enum definitions now use PascalCase member names, such as SpecialAbilityType.None and MatchType.Tournament. This screen still refers to the old all-caps names: NONE for the booster default, ENROLL and RETIRE for tournament operations, ENROLLING for tournament status, FINISHED for match status, and TOURNAMENT for match type. Because of this, the project build breaks. The screen needs to use the current enum member names. Its behaviour must stay exactly the same: enroll handling, the quit prompt during enrollment, finding the player's active match, joining the tournament room, and the enrollment status text.

Right now the tournament tree refers to enum members by their uppercase names. Init defaults boosterType to SpecialAbilityType.NONE. The operation switch matches TournamentOperationType.ENROLL and RETIRE. Three places compare the integer value of realState.Status (or state.Status) against TournamentStatus.ENROLLING. The search for the main user's unfinished match excludes TournamentMatchStatus.FINISHED. JoinRoom passes MatchType.TOURNAMENT. The shared enum file now spells these members in PascalCase: SpecialAbilityType has None, and MatchType has Tournament. Other screens are already moving to None, Tournament and Challenge, so this file has to follow or it will not build.

The fix is a straight rename at each reference. An alternative would be to add uppercase aliases to the enums. That would leave two spellings for the same thing, and aliases can make switch statements and serialization ambiguous. The rest of the codebase is plainly converging on the new names, so renaming here is the cleaner route. I'll also leave the logic untouched. Each change is purely the identifier.

The main thing I need to verify is the casts. The code compares (int) Status <= (int) TournamentStatus.Enrolling, so it depends on member order and on explicit numeric values. If the rename also moved Enrolling or changed its value, the "still enrolling" branches would fire at the wrong times. These branches cover the quit-without-charge prompt and UpdateStatusWhenEnrolling. I should check that the definition of TournamentStatus keeps the same ordering.

I should also confirm that TournamentOperationType, TournamentStatus and TournamentMatchStatus really define Enroll, Retire, Enrolling and Finished after the rename. Their definitions still need a look; I'm inferring the names from the pattern. Not every enum moved cleanly. TournamentClientStatus still has SYNCING next to None elsewhere, so I can't assume every member was renamed. The compiler will show any name I get wrong. TournamentScreen.OpenTournamentTree already defaults its boosterType parameter to SpecialAbilityType.None.

No dedicated unit test is really needed beyond a successful compile. If one exists or gets added, it should fix the ordering assumption: every status that counts as enrolling must have an int value at or below Enrolling, and later statuses must be above it. A quick manual check also helps. Enrolling in a tournament should still switch to TreeView. Backing out while enrolling should still show the "You will not be charged" prompt. An unfinished match should still be found and joined with the player's ability type.